Closing the form while its periodic syntax check is still running can crash the application with an exception about invoking on a disposed control or one without a handle. Closing the form should be clean, with the check quietly doing nothing once the form is gone.

Right now CheckSyntaxAndReport calls Invoke unconditionally to run RemplirTblMiseAJour(true) on the UI thread. It is probably called from a timer callback on a worker thread, so it can fire after the form is disposed or before its handle exists. Invoke then throws InvalidOperationException (ObjectDisposedException derives from it). Dispose(bool) also never stops the timer, so callbacks keep coming after close. I'll stop the timer in Dispose when disposing, using the DisposeTimer helper that still needs a check to confirm it exists and is safe to call more than once.

A guard on IsDisposed/IsHandleCreated alone leaves a race, because disposal can happen between the check and Invoke. So I'll also catch InvalidOperationException and swallow it only if the form is now disposed or has lost its handle, rethrowing otherwise so real failures stay visible. Inside the delegate I check IsDisposed again. A test should close the form while callbacks are pending and expect no exception.